On the hire-crew wizard step where users attach photos of related work, tapping Next never sends the photos anywhere. The crew request only records placeholder entries named "image1" to "image5" for whichever slots were filled, so the photos themselves are lost. Each chosen photo should be uploaded to the server's storage, and the request should carry the names the photos are stored under, the same way leads and project images now do. A failed upload should show the existing error alert and keep the user on the step. The wizard should advance only after the uploads finish.

When the binding context is a HireCrewModel, the Next handler fetches an IStorage through DependencyService and waits 100 ms. It then walks the keys of imagesDisctionary and, for each filled slot from "Image1" to "Image5", appends a File whose FileName is just "image1" to "image5" to modelContext.Files. The storage object is never used, so nothing is uploaded and the request holds only slot labels. Because the entries are appended, tapping Next a second time after going back adds a second set. Afterwards base.GoToNextPage() runs, even when the context is not a HireCrewModel.

The lead photo step and the project add-image page are moving to Registry.ApiService() with UploadAsync(name, stream), and the lead now carries a RelatedWorkImages list of stored names. I want this step to follow the same pattern, not revive the unused IStorage. For each filled slot I open the file behind the matching Image control's FileImageSource, upload it under a fresh Guid-based name ending in ".jpg", and add that name to modelContext.RelatedWorkImages. A small helper keeps the five switch cases to one line each. The key-to-control mapping stays explicit because the dictionary only records which slots are filled. I set RelatedWorkImages to a new list before the loop so a retry replaces the names and does not pile them up. Dictionary order is still not guaranteed, so the names may not follow slot order.

Advancing now goes through the awaited Wizard.NextAsync(this) instead of base.GoToNextPage(). That keeps navigation behind the uploads and lets a fault fall into the existing catch. It still runs when the context is not a HireCrewModel. If a slot's image source is not a FileImageSource, the cast throws. The same happens if the file cannot be opened or the upload throws. In each case the user gets Global.ErrorSavingData and stays on the page, which matches the existing comment that a failure does not advance. Whatever reads modelContext.Files for these photos probably needs a look, so that it reads RelatedWorkImages instead.

A test should pin down several things. Two filled slots produce two distinct names ending in ".jpg", and each name is passed to UploadAsync. An empty map produces an empty list and the wizard still advances. A non-HireCrewModel context advances without uploading anything. An upload that throws shows the alert and does not advance. Pressing Next twice leaves exactly one set of names.